The ZExplorer browser plugin has no support for downloads. Users cannot click an element on a page and save the file it triggers, and they cannot fetch a file straight from a URL. The capture and config start operations are also not handled as deliberately unsupported. Download from a selected element and download by URL should both work for ZExplorer, and the two capture/config calls should fail with a clear "not supported" error.

This browser class overrides the common browser operations, and the ones it cannot do, such as CaptureScreenshot, throw. Download, DownloadUrl, StartCapture and StartConfig are not overridden here yet. For element download I follow the lookup pattern that ElementExecutejs uses. I call Active() first, then ZExplorerNode.GetElementFromSelectorOld with the selector and a dictionary holding the current _zexplorer.ProcessId, so the lookup is pinned to this window and not to whichever process is found first. After that, ZExplorerNode.ElementDownload performs the click and saves the file, and it receives saveFile, fileName and timeout, which defaults to 10000. DownloadUrl needs no element, so it goes straight to ZExplorerNode.DownloadUrl. I assume both node helpers exist or are being added alongside this. I still need to check how they behave when the element is not found or the timeout runs out. StartCapture and StartConfig throw PluginException with NotSupport, matching the screenshot case.

The node-discovery code also needs fixing: the main window AutomationId is now "ZExplore-MainWindow" and the process name is "ZExplorer", not "ZExplorerClient". Without that, the element lookup would probably never find a window. Tests should cover these cases: a download through a selector in a specific process, a URL download into a given path, a timeout case, and the NotSupport errors.